The custom event accessors on GradientBrushEditor, and the matching ones on other controls and view models, use long local names such as routedPropertyChangedEventHandler, routedPropertyChangedEventHandler2 and value2. The names are nearly the same, so it is hard to tell which one holds the value just read from the field and which one holds the snapshot the loop compares against. I want these accessors renamed so the compare-and-swap retry loop reads plainly. Subscribe and unsubscribe behaviour must stay exactly as it is. These accessors look alike across the codebase, so they should read consistently as well.

The valueChanged event on GradientBrushEditor has hand-written add and remove accessors. Each one reads the field once, then loops. In the loop it copies the last observed value into a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish it only if the field still holds the snapshot. The return value becomes the new observed value, and the loop repeats while that differs from the snapshot. The logic is sound. What hurts is the naming: routedPropertyChangedEventHandler and routedPropertyChangedEventHandler2 differ only by a trailing digit, and value2 sits right beside the accessor's own value parameter.

I am going with prior for the value returned by CompareExchange, curr for the snapshot taken at the start of each pass, and updated for the combined or removed delegate. I am not swapping the loop for a lock or for a field-like event. That would change how the code behaves, and I want a pure rename. I also keep the (object) cast in the loop condition, because the removed and added conditions both have it. The lock-free loop, the first read of valueChanged, and the reference comparison all stay the same, so concurrent add and remove calls still retry rather than overwrite each other.

The same pattern shows up elsewhere and gets the same treatment: FontSizeComboBox, GradientStopViewModel's propertyChanged, MultiScaleImage's isBusyChangedEventHandler, and the min and max value events in Calretec.Controls. I should sweep the rest of the project for other copies so the names stay uniform. Because nothing changes in behaviour, existing tests should pass as they are. A useful test would subscribe and unsubscribe handlers, including from several threads at once, and check that no subscription is lost and that a removed handler is not invoked.